The test suite names the main form's eight connection text boxes (source server, database, user and password, then the same four for the destination) in two separate places. The FormMain tests keep one private array, and another test file keeps its own local copy while filling in the form for a copy run. If a control is renamed, or the order changes, one copy can be updated while the other is missed. The tests then fail confusingly or check the wrong boxes. There should be one shared, documented list of these field names that every test uses.

FormMainTests has a private static Fields array of the eight text box names, from "tbsrcServer" through "tbDestPwd". It uses this array to check that every box is visible, to fill each box with name + "-valeur" before saving, to compare the saved row against the parallel Columns array, and to read back the values loaded from a config. Another test helper that opens FormMain and fills it with connection values declares an identical local fields array. The two copies are the same today, but nothing keeps them in step. The order also matters. Columns and the values array in the helper both line up with these names by index, so the order source server, database, user, password, then destination, is part of the contract.

The natural home for the list is the Ui static class. It already holds OpenMain and Find, which every one of these call sites uses. I'm making it a public static readonly array there, Ui.Fields, with a doc comment that states the ordering. I thought about moving it to a shared base class such as InWorkingDirectory, but the helper that fills the form may not derive from it. Ui is what both places already reference. Columns stays private to FormMainTests, because only that class maps fields to database columns.

The remaining work is mechanical. I delete the private Fields from FormMainTests and point its four uses at Ui.Fields. I delete the local array in the other helper and loop over Ui.Fields.Length, indexing Ui.Fields[i]. The values array there still has eight entries in the same order, so the pairing by index is unchanged. A readonly array can still be changed element by element. Tests only read it, so I accept that rather than wrapping it in a read-only collection and changing how the call sites index it.

No behaviour under test changes, so I need no new test. The existing tests pin it down. They still assert that all eight boxes are visible, that save stores the eight values under the right columns, and that loading a config puts S1 through P2 back into the boxes in order. If the shared list were wrong or reordered, those assertions would fail.